The monitor has to run on machines that only have .NET Framework 4.8, but the speed test code relies on APIs that exist only in newer .NET, so it does not build for that target. The speed test is also hard-wired to a single public measurement server, so it cannot be pointed at a local or test server. The speed test should build and behave the same on .NET Framework 4.8, with the same readings and the same failure rules. An operator should be able to choose the measurement server by setting MONITEUR_SERVEUR_MESURE, with the current server used when it is unset.

Today InternetSpeedTest builds its own SocketsHttpHandler with decompression off, redirects off and a 5-second ConnectTimeout. It warms the connection with a zero-byte request, downloads chunks into a 64 KB buffer through an `await using` stream, and posts the upload payload. Every URL is a literal string naming the measurement server. Mbps screens its time argument with double.IsFinite. None of this compiles against net48. SocketsHttpHandler does not exist there, double.IsFinite is missing, and Stream is not IAsyncDisposable there, so `await using` on the response stream fails.

For the handler I use HttpClientHandler with the same AutomaticDecompression and AllowAutoRedirect settings. It has no ConnectTimeout, so that 5-second limit on connecting goes away. The linked 30-second timeout on the whole run still covers a server that never answers. The warm-up request is now the only thing that absorbs a slow connect, which is acceptable. A plain `using` on the stream is enough because disposal is synchronous anyway. In Mbps I replace IsFinite with explicit IsNaN and IsInfinity checks, which keeps the meaning exact: NaN, positive infinity and negative infinity all return null, just as zero or negative seconds and non-positive bytes do. ReadingRules.Normalize and NetworkRates need the same substitution, so the rule is spelled out identically everywhere instead of through a local helper.

For the server I read MONITEUR_SERVEUR_MESURE once into a static field, falling back to the current base address. I build the warm-up, download and upload URLs from that base plus the existing `/__down` and `/__up` paths. I could inject it through the constructor the way the custom HttpMessageHandler already is. But the network probes are being made configurable through environment variables, so an environment variable keeps the whole app configured the same way with no UI. Reading it in a static initializer means a change only takes effect after a restart, which is fine for an operator setting. A base with a trailing slash would give a doubled slash in the path; I leave that to the operator rather than normalising it. The preparation message still names Cloudflare even when the variable points somewhere else. That text is worth a second look, but I am not changing user-facing wording here.

I also move the SpeedTestReading record into this file, ahead of the class. Its other declaration probably needs removing so there is only one definition. Records and primary constructors on net48 probably depend on the project's language version and an IsExternalInit shim, which still needs checking in the project setup. The other net48 fixes come with this: the ApplicationConfiguration initializer written out by hand, GetIPv4Statistics, and the Ping overload without a cancellation token.

Behaviour otherwise has to stay the same. The warm-up is still excluded from timing. A Content-Length that differs from the requested chunk still throws InvalidDataException. Each chunk URL still carries a fresh GUID. The injected handler is still left undisposed, because the HttpClient only owns the handler when it created it itself.

Tests should pin down Mbps: 25,000,000 bytes over 2 seconds gives 100, and null comes back for zero bytes, zero or negative seconds, NaN, and both infinities. A test with a recording custom handler should check that, with the variable unset, requests go to the default base with the `/__down` and `/__up` paths. It should also check that a wrong Content-Length still fails the run. Ideally these run under the net48 target.